Several controller-layer lookups (default patient, patient name, card id, account info, coupons, points, money-card records, hospital name, hospital-and-children table) hand their results back through by-reference parameters, even though they only ever produce values and never read what the caller passes in. Callers therefore have to pre-initialise variables for no reason, and the signatures wrongly suggest the input matters. The methods should declare these parameters as pure outputs, and the personal-centre and hospital-selection actions in this controller should call them accordingly and keep behaving exactly as they do now.

Right now every action in this controller that needs patient or hospital data calls into clsCtl_Personal, clsCtl_PatientManager or clsCtl_HjalririaConfig and passes its locals with ref. The locals are seeded first: a fresh DataTable before m_lngGetHjalririaAndChild, empty strings before m_lngGetHjalririaNameByHjalririaID and m_lngGetVPName, null tables before m_lngGetPatient, m_lngGetPersonalCouponData and the paging record calls, zero before m_lngGetVPatientDenominationAndName and m_lngGetVPatentPointsSumAndName. Those seed values exist only to satisfy the compiler's definite-assignment rule for ref; the callees fill the results in.

The need is to make the contract honest. Since the controller methods are becoming output-only in their own files, every call here has to switch to out or the project stops compiling. I prefer out over keeping ref because ref tells a reader the incoming value is consumed, which is false, and out forces each callee to assign on every path, so no caller can be left holding a stale value by accident. Returning tuples or result objects would be cleaner still, but that would reshape all the long-returning methods and every caller's status checks such as the > 0 and <= 0 tests on m_lngLoadAccountInfo and the NextPage methods; switching the parameter modifier keeps those checks intact.

The part that deserves care is where a variable already holds a meaningful value before the call. In the points action, strPatientName may be filled by m_lngGetDefaultPatient and is then passed to m_lngGetVPatentPointsSumAndName; with out, whatever that method assigns replaces it, where before a callee that skipped the assignment left it alone. The code already falls back to m_lngGetVPName when the name comes back empty, so the visible result should hold, but I need to check what the callee assigns on its failure paths. The same applies to the default-patient lookups: the code compares strCardNo and strVPId against "" afterwards, so the callees must assign an empty string rather than null when nothing is found, or those comparisons would behave differently and the cookie-writing branches would change.

The DataTable cases are simpler. Callers already guard with null and Rows.Count checks on dtPatient and dtRule, so a callee that assigns null on error is handled. The preallocated DataTable before m_lngGetHjalririaAndChild becomes dead, as do the other seed initialisers; I will leave them in place for now to keep this change purely about the call contract, and they can be removed later.

Beyond this file, the signatures of m_lngGetDefaultPatient, m_lngGetVPName, m_lngGetMyPatientCardId, m_lngGetPatient, m_lngGetVPatientDenominationAndName, m_lngLoadAccountInfo, m_lngGetPersonalCouponData, m_lngUserId, the points and money-card paging methods, and the two hospital-config methods all need the modifier change with an assignment at the top of each body, and any other controller or page calling them with ref needs the same update. A project-wide search for each name is the way to make sure none is missed.

For tests, the key behaviours are: an account with no default patient still leaves strVPId as "" so the redirect or empty-result branch runs and no cookie is written; a patient whose points lookup returns no name still shows the name from m_lngGetVPName; failed paging calls still produce the status 0 JSON; and a missing patient card yields a null or empty table that the QR-code action tolerates.